The public wrapper types for data streams, data stream ids and output composite sources cannot be passed straight to the native calls that expect the internal interop structs of the same name. Callers have to copy field by field or work around the type mismatch. I want an explicit conversion from each public wrapper to its native counterpart, so these values reach native functions unchanged.

Right now the internal GoDataStream, GoDataStreamId and GoOutputCompositeSource are plain sequential structs with fixed sizes of 8, 12 and 8 bytes. Each holds only an opaque `_unused0000` int, so nothing in managed code can fill them from the public types. The public Valmerex.GoSdk.Outputs.GoOutputCompositeSource is an explicit 8-byte layout with Id at offset 0 and DataSource at offset 4, which matches the native size. I probably have the same match for the public GoDataStream and GoDataStreamId, but I still need to confirm their sizes equal 8 and 12. Because these native structs are opaque blobs, a field-wise copy isn't possible. The simplest correct route is to reinterpret the bytes by pointer.

I make the three internal structs partial. Then I add a separate Conversions region with unsafe partial declarations, each holding an explicit operator from the public type that dereferences `*(T*)&value`. Explicit rather than implicit keeps the reinterpret visible at call sites. The main edge case is a size mismatch: if a public struct is smaller than the native one, the cast reads past the value. A test should pin down matching sizes with Marshal.SizeOf/sizeof for each pair. For the composite source, it should also check that Id and DataSource end up at the expected byte offsets after conversion. Callers that currently build these native structs will need updating to use the casts.